The circuit sync code scatters bare numeric limits and intervals, such as the 512-chunk interest cap and the 200 ms host hash interval, across several files. Give each one a single named definition so the host and client checks cannot drift apart and tuning happens in one place.

In this part of CircuitSyncModule the host compares each peer's copied chunk scope against a literal 512. It skips that peer with a warning that also embeds 512. Separately, it schedules the next checkpoint hash pass at nowMs + 200. The same 512 also appears in the client request path, in ClientScopeChanged, in the simulation readiness check and in the other module's scope loop. If anyone tunes one copy and misses another, the client can request a scope the host then rejects. I want shared named constants, MaximumInterestChunks and HashIntervalMs, on the partial class. Each use site references them, and the warning interpolates the constant, so the message always matches the check.

Behaviour has to stay identical. The host still uses a strict greater-than against 512 and still waits 200 ms between hash passes. The client's readiness check still uses less-than-or-equal. The other files get the same treatment for their sync, scope-refresh, timeout and recovery literals. Some comments still quote 512 and will need a look, so they do not go stale. A test should pin down that exactly 512 chunks is accepted and 513 is rejected, on both host and client.